Several level classes still carry placeholder local names such as num, key, temp, flag, list2 and num5. In the memory level, the layer-building loop and the hint method are harder to read than they should be. Rename these locals to say what they hold, so the code is easier to maintain. Behaviour must stay exactly the same: the same layers get built, the same current layer ends up active, and hints return the same positions.

In the memory level's setup loop, each entry of CurrentLevelModel.Layers is read into num and then copied into a second local, key. The copy is redundant. num is used to index m_layersObject, and key is used for m_pair and m_currentLayer, so one value goes by two names. Renaming the loop variable to layerIndex and dropping key makes it clear that one index drives the prefab lookup, the m_pair entry, and the last-built current layer. Since key always equals num, nothing changes at runtime.

The hint method uses temp first for the last card in m_pair[m_currentLayer] and then reassigns it to that card's partner with the same Key. I could split it into two locals. A plain rename to card is the smaller step and keeps the method's shape. One detail needs care: the Find lambda compares against card while card is being reassigned. The predicate runs inside Find, before the assignment, so it still sees the first card. That holds after the rename just as it does today. The existing edge cases also stay as they are: an empty layer throws, and a missing partner would make the second Add dereference null. This task is naming only, so I leave that behaviour alone.

The same kind of rename is going on in the associative series, builder and outsider levels, so this file follows the same convention. For testing, I want to check that after initialization m_currentLayer equals the last layer index and m_pair has one list per layer. I also want to check that OnHint returns the two matching cards' positions appended after whatever base.OnHint returns, the same as before.